When the device reports a nonzero automatic-brake value such as 250, the motor parameter page replaces it with 1000 as soon as it shows the brake as enabled. The device's own nonzero value should be kept. Only a real change of the brake checkbox should write to the model.

Today `OnPropertyChanged` writes to `Model.AutomaticBrake.Value` on every change of `HasAutomaticBrake`: 1000 when the flag is true and 0 when it is false. The flag probably also gets set when it is synced from the model, for example after a device read of 250. That sync counts as a change, so the 250 is overwritten with 1000 even though nobody touched the checkbox. The existing comment only protects against an event loop. It does nothing about this data loss.

I could add a refresh guard like the `_isRefreshing` field the Ethernet page uses. Comparing the flag with the model's state is simpler and leaves no flag to reset. The rule is to write only when `HasAutomaticBrake` disagrees with `Model.AutomaticBrake.Value > 0`.

The remaining cases then behave as follows:
- Flag true while the model holds 0: writes 1000.
- Flag false while the model holds a nonzero value: writes 0.
- Flag and model already agree: nothing is written.

`base.OnPropertyChanged` is still called in every case. Tests should pin these down:
- A model value of 250 with the flag becoming true stays 250.
- Turning the brake off writes 0.
- Turning it on from 0 writes 1000.